Log entries whose level is written as "INFO01" are not recognised as a known severity, so they are not grouped with ordinary informational messages. "INFO01" should be accepted as a level name and treated the same as "Info", at normal severity.

This enum maps many spellings of a log level onto four severities. Error-like names such as Error, ERR, FATAL and Critical map to Low. Warning and Info variants, plus Message and Status, map to Normal. Verbose and Trace variants map to High, and DEBUG variants map to Debug. Parsing a level string probably resolves it by enum member name, so a spelling with no member is left unrecognised. "INFO01" is one of those, and it should be informational. The simplest fix is to add INFO01 as one more alias equal to Normal on the existing Info line. That keeps every level spelling declared in this one enum instead of needing a special case in the parser.

I still need to check how the parser looks names up. If it ignores case, INFO01 and Info01 behave the same. If it parses numbers, a name with digits in it needs a look. Code that turns values back into names may get any name whose value is Normal, so adding an alias can change the name it gets there. A test should show that parsing "INFO01" gives Normal and that "INFO" is unchanged.